Loading this Oracle schema's field definitions fails because NAME and VALUE are each registered twice under the same key, so the map is never built. The field map should load cleanly, as the sibling schema definitions that share this pattern should too.

Inside the retInit guard, the initializer calls ret.Add for "NAME" with Varchar2 and then again with NVarchar2. It does the same for "VALUE", first with NVarchar2 and then with Varchar2. If ret is a dictionary, which the Add and key usage suggest, the second Add throws on the duplicate key. In that case retInit = true is never reached, and every access to the field map fails. I keep the first Add for each column and turn the repeat into an indexer assignment. The column is registered once, and the later definition simply replaces it. That matches the order the lines are written in, so NAME ends up NVarchar2 and VALUE ends up Varchar2. Whether those types match the real table still deserves a check.

I could delete the repeats or use TryAdd. TryAdd would silently keep the first definition instead. The indexer is the smallest edit that keeps the existing ordering meaning. I apply it the same way in the other schema files that repeat Add calls. A test should build this map and assert that it does not throw, holds exactly the NAME and VALUE entries, and that each entry carries the last-declared OracleDbType.